In GridPattern, the field that remembers the last non-empty selection has an unclear name, xList, and it doesn't say what it holds. Related files have similar unclear or misspelled locals. Rename these so the code reads clearly. Behaviour must not change.

Right now the selection method builds tempReturnList. If it is non-empty, it copies it into a fresh xList and returns tempReturnList. If it is empty, as with a diagonal drag, it returns xList, which stays null until the first match. The comments already describe this field as the last non-empty selection, so I'm renaming it lastSelection to match. I'm keeping the logic exactly as it is, including the separate copy, so that later changes to returnList don't reach it, and the null return before any match. Callers may depend on that.

xList is a private field, so only this class should refer to it. I still need to search the file for any other use. In the same pass I'm renaming nearby locals: code becomes panel, anserClickEvent becomes answerClickEvent, and vliq becomes verb. These are local names only. A test should check that an empty match still returns the previous selection and returns null before any match.